The string-trimming converter makes truncated text one character shorter than MaxLength. With MaxLength 10 and "...", it keeps 6 characters and returns 9. Truncated strings should come out exactly MaxLength long so the limit means what it says.

Today, when val is longer than MaxLength, the converter keeps a prefix of MaxLength - 1 - TrailingString.Length characters and then appends TrailingString. The stray "- 1" is an off-by-one. With MaxLength 10 and "..." the result is 9 characters, not 10. It also means MaxLength has to be larger than the trailer length, or Substring throws. I'll drop the "- 1" so the prefix is MaxLength - TrailingString.Length. The output length then equals MaxLength, and MaxLength only needs to be at least the trailer length. Strings at or under MaxLength still come back unchanged. Null or non-string input still throws, and an unset TrailingString still fails.

The comment above the branch needs updating to describe the new length and the relaxed precondition. The ca.veltania copy of this converter has the same bug and needs the same fix. A test should pin three cases: an 11-character input with MaxLength 10 and "..." gives 7 characters plus "..."; an input of exactly MaxLength passes through untouched; and MaxLength equal to the trailer length returns just the trailer.